The call that returns the drawing size of a knitting element design now also reports extra information through an out parameter, so this drawing-tools controller no longer compiles. The repetition start-position logic only needs the widths. It should build again and keep placing repetition elements exactly as it does today.

In two places the controller computes two widths and uses them to shift repetitionElementStartPositionInRowColumnIndex.X. The first width comes from the source module, reached through ModuleRegionHost.GetActiveRegionizedDesignModule(). The second comes from ActiveRegionizedDesignModuleData. Both call GetDrawingSizeOfKnittingElementDesign() with no arguments and read .Width. The shift starts from widthSourceKnittingElement minus something, probably the active width. That method now requires an out argument, so all four call sites break.

These sites only care about the size, so I pass a discard (out _) and keep reading .Width. I do not want a parameterless overload. It would mean keeping two entry points that could drift apart, and it would hide the extra result from callers that might need it later. The arithmetic and the order of the calls stay the same. I still need to confirm that the returned size no longer depends on anything the caller must now act on. Any other callers of the method will also need updating. A test should pin down that the X shift for a repetition element equals the source width minus the active width, for modules of different widths.